At startup the game never registers its GameManager, so the code that GameManager's Awake runs (starting the Lua VM) never happens. Now that GameManager is in the build, the startup command should register it along with the other managers, after LuaManager.

StartUpCommand.Execute registers the managers the game starts with through AppFacade.Instance.AddManager. LuaManager is registered first, followed by AlarmClockManager, VideoManager and DelegateDisposeManager. The class comment says GameManager is to be added last once it is in the build, but it is never registered. GameManager's Awake starts the Lua VM through LuaManager, so without GameManager that startup does not happen.

I will register GameManager under ManagerName.Game as the last call in Execute. I am not putting it earlier because its Awake depends on LuaManager already being present. Adding it last is the simplest way to keep that order. The comment also needs updating so it states the ordering rule and no longer reads as a pending item. I should still check that ManagerName.Game exists and that nothing else already adds GameManager, which would give a duplicate. A test should confirm that after Execute, GameManager is registered and the Lua VM has started.